The test host's main-pool "pool_coins" quest is meant to be a one-off, but under the current repetition rule its setting lets it be completed twice. It should be exhausted after a single collection, so the quest tests check the behaviour they describe.

Right now the fixture in QuestCategories builds "pool_coins" with an objective of collecting 40 coins and a repetitions value of 1. The doc comment calls that "one repetition". QuestInfo.MaxRepetitionsReached now treats a non-negative repetitions value as exhausted only when numCompleted is strictly greater than it. So with 1 the quest survives its first completion and ends only after the second. That contradicts the renamed test, which says a one-off quest ends when collected. Setting repetitions to 0 gives the intended result. Zero is non-negative, so it is not read as unlimited, and after one completion numCompleted is 1, which is greater than 0, so the quest is exhausted.

I am adjusting the fixture to the rule as it now stands rather than revisiting the comparison, which lives elsewhere. The doc comment must say "a one-off (repetitions 0)" so nobody puts it back to 1. The test should pin down that after the single pool_coins collection the quest is gone and pays its 2 xp only once.